The list type behind entity families exposes its members through opaque names: cuw for the backing array, and two overloads both called A for removal and sorting. Callers and tests read poorly. The accessors should have descriptive names that say what they do, so engine and test code stays readable.

In FixedSizeList, cuw() returns the raw backing array; only the first size() entries are real items. Remove-by-value and sort-by-comparer are both overloads named A, told apart only by their parameter types. EntitySystem.update reads size() once, then fetches cuw() and walks it backwards. EngineTests check family membership through Family<NoOpSystem>().cuw(). I am renaming to getItems, remove and sort instead of adding aliases beside the old names. Aliases would leave two spellings for one method and keep the confusing A overloads. Because those overloads go away, any remaining A call on this list fails to compile, so the rename breaks nothing quietly.

getItems keeps its current contract of returning the backing array, not a trimmed copy. EntitySystem still needs to bound its loop by the count it read. The test's Contains and DoesNotContain run over the whole array. That includes stale slots past size(), so the DoesNotContain check after E.a(a) probably relies on removal clearing or shifting the slot; it still needs a look. The same rename pass covers the blackboard's B, which becomes getValue in BrainTests. Every other caller of cuw and both A overloads needs updating. The existing tests should still pass: membership after creation, absence after destruction, and worker blackboard values.